The market-pulse domain file has become a catch-all. It declares several enums and small records next to the layout document and the session resolver, which makes those types hard to find. The goal is to split them out so each type is easy to locate, without changing any behaviour.

Today this file declares MarketPulseRole, MarketSessionState, MarketPulseItemDefinition and the MarketSessionWindow record alongside MarketPulseLayoutDocument and MarketSessionResolver. The document groups items by role, and the resolver probably deals in session windows and states, so these types are used, just declared in the wrong place. I intend to take them out of this file and declare each in its own file, keeping the namespace DorneRa.Domain so no caller needs a new using. I could instead nest them inside the document or the resolver, but that would change every reference site for no gain. The same cleanup applies elsewhere in the domain, for example RealtimeBarSnapshot.

The moved declarations must stay identical. That means the same enum member order, because numeric values may be persisted and Unknown has to stay the default for MarketSessionState. It also means the same required init members on the item definition and the same positional parameters on MarketSessionWindow. The System.Globalization using stays because the resolver still needs it. A test should confirm the build is clean, that enum numeric values are unchanged, and that a layout document still round-trips through serialization as before.